In the meter board project flow, when the project download or the meter board configuration returns an error, the pending indicator stays on screen after the error message is dismissed. This leaves the view looking busy. It should be hidden whenever the operation ends early on an error.

Today the method sets IsPendingVisible back to false only at its very end. The existing comment even notes that this line is not reached after the early returns. There are two such returns. One follows DisplayMessageAsync when projectDownloadResponse.HasError is true. The other follows UserDialogs.AlertAsync when configureMeterBoardResponse.HasError is true. Either path leaves the pending indicator stuck on, and the user sees a busy view with nothing running.

Wrapping the body in try/finally would be tidier in general. But the nesting here is deep, and a targeted fix is smaller. So I'll clear IsPendingVisible right before each early return, after the message is awaited so the indicator doesn't vanish under the dialog. Then I'll update the trailing comment to say the early returns handle it themselves. Any early return added later needs the same treatment. A test should drive each error response and assert that IsPendingVisible ends up false.